The runtime employee list builds its table rows from a format string, and the row values are inserted verbatim. When a name or field contains a quote, backslash, line break or angle bracket, the generated row breaks and the list renders wrongly or stops working. The sort handler also stores whatever value arrives as the ordering expression. Row values should display intact whatever characters they contain, and sorting should only accept expressions that belong to the employee's fixed base-info columns.

Both branches of the row loop pass raw values into `sb.AppendFormat(tablerow, ...)`. The full mode passes the whole `itemArray`. The simple mode, chosen when `helper["RuntimeInfoInSimpleMode"]` is set, passes `efc02` and `emp_name` from `qResult.DataMatrix.Rows[i]`. The template probably puts these values inside script string literals, so a stray quote or newline ends the literal early. I'll add a small static `JsEscape(object)` helper. It runs the value through `Convert.ToString`, so nulls and DBNull become empty strings. It escapes the backslash first, so later replacements aren't doubled. Then it escapes single and double quotes and CR/LF, and turns `<` and `>` into `\x3c`/`\x3e` so markup characters can't close the surrounding script. In full mode I'll overwrite `itemArray` in place before formatting. I still need to check that nothing after the format call reads those elements expecting the original values. The later `emp_id` lookup reads the DataMatrix row directly, so it is unaffected.

For sorting, a free-form `param` goes straight into `helper["orderby"]`. Instead of filtering characters, I'll compare it against `BaseInfoItemList.GetBaseItemList(DataTableCategoryEnum.EmployeeFix, ...)`. I'll accept it only when an item with a non-empty `Title` has `Expression.Exp` equal to `param`. An unknown value simply leaves the previous ordering, and `InfoChanged()` still runs either way. Tests should cover names containing quotes, backslashes and line breaks in both display modes, a valid column expression, and an unlisted expression that must not change `orderby`.